When paddling regions are found across all velocity thresholds, the results are wrong. A speed peak that was already found at a higher threshold is found again at a lower one, so one peak shows up more than once. Also, when one pass turns up several new regions, only the last of them gets its start and end slope-adjusted. Each peak should appear exactly once, at the highest threshold that reaches it, and every region should be slope-adjusted exactly once.

In Build_Find_PaddlingEffort_Regions_AllVelocities, each threshold pass calls Build_Find_PaddlingEffort_Region_AboveThreshold and then checks whether nxThreshold_PaddleRegionList grew past dbgCnt. If it did, it bumps dbgCnt once and slope-adjusts only the region at idxLastRegion, which is the last one in the list. When a pass adds two regions, the earlier one is never slope-adjusted and dbgCnt falls behind the count. I'll make that a while loop that calls NX_SlopeDetectRegion_StartEnd on nxThreshold_PaddleRegionList[dbgCnt] and then advances, so each newly added region is handled once, in order. The duplicates come from the falling branch of the search. A region whose rise comes before an already-found region and which runs into it is the same peak at a lower threshold, and it still gets added. I'll track a flag, bEnclosesFound. It is reset on each rising-crossing branch, OR'd with NX_Detect_If_AlreadyFound(j, …) on every falling-phase sample, and it blocks the add along with the minimum-sample check. Accumulating the flag across the falling phase matters because the overlap can start at any sample before the drop below the falling threshold.

The test calls the single-threshold search at 3.0 to build an expected list and slope-adjusts each region. It then runs the all-velocities search on an empty list and compares start and end GNSS indices. It asserts that the expected list has two peaks, so that comparing the indices checks both fixes: that there are no duplicates, and that every region, not just the last, moved by one slope step.